In PVP the player's PVP HP is never filled in from the hero before a match, so the battle gives the player, and scales the robots by, whatever value happens to be stored. The player's PVP HP should come from the hero whenever a match is set up or its values are reported.

AddInitialData puts the player into the All team with ID 0 and adds one fighter per level-data row. UploadCheatInfo only logs AllPower and getPvpPlayerHp. Neither method writes GlobalData.m_pvpPlayerHp. By the doc comment I'm adding, the battle reads that field to give the player HP and to scale the robots. So it probably holds a stale value or a default. getPvpPlayerHp already computes the number from the hero, so the fix is to store its result in GlobalData.m_pvpPlayerHp at the start of both entry points.

I'm setting it in both places, not just one, because a match may go through either path. The robot-match setup is AddInitialData, and UploadCheatInfo runs before a match starts. I still need to check which path each match type takes. Writing the field first in AddInitialData means anything that reads it later in setup sees the fresh value. A test should start a PVP match and check that GlobalData.m_pvpPlayerHp equals the hero-derived HP, and that the robots' HP follows from it.